Printing the timeline crashes the application when no valid printer is available. The print dialog or the print itself throws, and the error is not handled. Users should get a clear error message in Romanian that tells them to retry or to contact the administrator, and the form should stay usable.

Today btnPrint_Click creates a PrintDialog, assigns it the document from GetPrintDocument, shows the dialog and prints on OK. Nothing catches errors along the way. A missing or invalid printer makes the printing layer throw Printing.InvalidPrinterException, and that surfaces as an unhandled exception from the click handler. I will wrap the whole sequence, including the GetPrintDocument call, in a Try block. The catch shows a MessageBox with an error icon, a Romanian title and text asking the user to retry and to contact the administrator if the problem persists.

I catch only InvalidPrinterException, not a broad Exception. That way unrelated bugs, such as a failure building the image inside GetPrintDocument, are not hidden behind a printer message. frmChart probably has a similar print button, and it still needs a look to see whether it needs the same guard. A test should pin down two cases. With no printer installed, or an invalid one selected, clicking Print shows the message and the form stays usable. With a working printer, printing behaves as before.